The room code's upload-report truncation step and the capability probe byte both borrow the room emote limit, which has nothing to do with either. Changing the emote limit would silently change how reports are trimmed and what capabilities are advertised. These two uses should stop depending on it.

Right now the coarse trimming loop for the upload report shrinks `end` by `Math.Max(1, end / MaxRoomEmotes)` until the UTF-8 byte count of the prefix plus `suffixBytes` fits `UploadMaxUtf8Bytes`. The comment explains the step using "MaxRoomEmotes is 50". `ProbeCapabilitiesNow` also ORs `MaxRoomEmotes` into `SongTransferService.ProbeCapabilities`. An emote cap is probably a UI or room policy value. Tying it to a byte-budget step size and to a capability bit pattern means any tuning of emotes would change trimming granularity and the probe byte on the wire.

I am replacing both uses with the literal 50, the value the comment documents, so behaviour stays the same. I am also rewording the comment as "a fiftieth" so it no longer names the emote constant. I am not adding a new named constant, because each use is local and unrelated to the other.

Some edge cases stay the same. When `end` is below 50, `end / 50` is 0, so the `Max(1, …)` still forces single-character steps, and the loop still stops at 0. The later fine pass still grows the cut back one character at a time.

Tests should pin down a few things. A long multibyte report should end up within both the byte and character limits. The cut should not split a surrogate pair. The probe byte should keep its current value.